The config editor classes have meaningless one- or two-letter names such as q, al, p, ap and aw. Every device definition that builds an editor has to use these names, so it is hard to tell an integer range editor from a double editor or a list editor. They should carry descriptive names across the config code, and how each editor behaves should stay as it is now.

In this InitBuff the billing day and averaging interval editors are built as q(1, 28) and q(1, 60). The CTE and CEN editors are built as al(0.0, 1000000, "F3") and al(0.0, 10000000.0, "F2"). Nothing in the names tells a reader that q is an integer range editor and al is a double editor with a format. The same q, al and p names appear in many other device classes, which call into the ZALTETRA.Config namespace. So renaming the classes means updating every construction site in one pass. I am renaming them to IntRangeEditor, ConfigDoubleEditor and ConfigListEditor, and ap and aw become StringLengthEditor and PasswordEditor.

In this file only the type names change. The limits and format strings stay exactly as they are, and MDouble, MIntItems and the groups stay untouched. One risk is the class file where the old ap body turns into IntRangeEditor. Its constructor takes long, which fits q(1L, 0xfffeL) elsewhere, and it reports editor type 5 and viewer type 0. Those values should match whatever q reported before, and that still needs checking against q. The code that used ap should now reach StringLengthEditor, and I still need to confirm it does. A build of the whole project should catch any call site I missed. A test should check that each editor still reports the same descriptor type, limits and format as before.